This acquisition-system channel code no longer compiles against the current interfaces. The setup's optional-formulas collection is no longer typed as a change-notifying collection, and the sensor's GetSetting now hands its value back as an out parameter rather than by ref. The build needs to pass again, with no change in behaviour: formula-collection changes must still be followed, and the voltage limits must still be read.

In the setup property setter, the channel unsubscribes OnOptionalFormulasCollectionChanged from the old setup's OptionalFormulas and subscribes to the new setup's. It does this by assigning OptionalFormulas straight into an INotifyCollectionChanged local. That implicit conversion probably no longer compiles, because the property's declared type does not promise notification. I could drop the subscription, but the comment says a setup that is left would keep calling into this channel, so the unsubscribe has to stay. A safe "as" cast keeps the existing null checks meaningful. When the collection does not notify, both the subscribe and the unsubscribe are skipped, which matches the old behaviour when there was no setup. Both the old-setup and the new-setup casts need the same form, or the two sides get out of step.

Where the upper and lower voltage settings are read, GetSetting now takes an out parameter. The ref calls have to become out calls. Another channel file needs the same change for INPUTRANGE, and other callers probably do too, so that needs a search. The null initialisers become redundant but do no harm. The "is double" checks still guard the case where the sensor leaves a value null or non-numeric.

A test should check three things. Swapping setups detaches the handler from the old formulas collection and attaches it to the new one. A null setup causes no error. Limits are still read when both values are doubles.